The test host's shop catalogue gives its stones, plants, driftwood, backdrops, clock and wreck ids that differ from the ones the game saves and groups by. Progress toward category achievements is therefore never checked the way it works in the real game. The Game Center test should buy one piece from each decoration category while signed out. It should then expect the right achievement to be completed and each category's share to be cached for sending later. The rating test should buy the wreck under its real id.

Today the Game Center test in StoreTests buys only item 21 while signed out. It then checks that the cached achievements hold 27 for ACHIEVEMENT_ID_E08 and 25 for ACHIEVEMENT_ID_M10. The rating test buys item 60 as the wreck. Those numbers come from the host's catalogue, which I am renumbering: Stone1 becomes 31, Plant1 21, Plant2 22, Driftwood1 41, Backdrop1 81, Clock1 62, Wreck1 51 and Backdrop2 82, and a stone of love takes 77. After that, 60 no longer names the wreck and 21 names the first plant, not the second. Any achievement the game works out from id ranges probably only behaves correctly once the ids match.

I will not simply swap the single purchase for its new id. I want the test to buy one of each decoration kind: 21, 31, 41, 62, 81 and 51. That makes the collection achievements actually show up in the cache. With all six bought, I expect ACHIEVEMENT_ID_E07 to be completed before the Game Center button is tapped.

The cache should then hold 25, 33, 33, 33 and 25 for M10, M14, M11, M12 and M13. The comment explains these shares: a quarter of four plants and four backdrops, and a third of three rocks, driftwoods and clocks. The wreck category counts as whole. Those denominators are what the game's own category sizes should give; I should confirm them against the achievement code, not against the host's item count. The E08 week value stays at 27.

In the rating test, buying 51 keeps the same intent: an expensive purchase that must not bring up the rating prompt. The other suites that use these ids need the same renumbering, including the shop inventory, tutorial and new-items popup tests.